Several test files build a Quebec return by repeating the same five-step setup: test home, new return, Québec residence, a 1980 birth date, and attaching the Quebec processor. The copies can drift apart. The Quebec setup should be written once and shared by every test that needs it.

In this test, when `quebec` is true, the branch repeats the same five steps found in the Quebec employment, rental and self-employed tests. It calls `TestHome.Use()`, creates the return with `TaxApplication.NewReturn(true)`, sets `ResDec31` to Québec and `DateOfBirth` to 19800101, and constructs a `QuebecTaxProcessor` on the engine. I am moving this sequence into a single internal static helper on `QuebecReturnTests` that returns the engine. Every caller, this branch included, will use the helper. The T4 line 14 value stays in this test because it is specific to it. The helper belongs on the existing Quebec test class, not a new fixture class, because that class already owns the scenario.

While I am here, the typed-entry loop reads `typed[typed.Count - 1].value` back twice after adding to the list. That is hard to read. I will compute the value into a local, then add it, set it and sum it. The result is the same. The existing assertions are enough, since each test should pass exactly as before.